Moving a folder can fail on a null folder while the code checks whether a folder is being moved into its own subtree. Also, generating a unique folder name can return a name that an already-loaded folder is using, which leads to name collisions. Both need to be fixed.

The loop that guards against moving a folder into its own descendants starts with `cur = newFolder` and walks up through `ParentFolderManager.ParentFolder`. Its first test is `cur != cur.RootNode`. If `newFolder` is null, or the walk produces a null `cur`, that test dereferences null before any other check runs. I'll put `cur != null` at the front of the condition so the loop just ends in that case. That is simpler than adding separate guards before the loop and inside its body. The duplicated `cur.ParentFolderManager != null` check is harmless, so I'm leaving it.

`CreateUniqueName` only asks `Contains` whether a name is taken. A folder sitting in `LoadedFolders` under that name can still collide. I'll treat a name as taken if either `Contains` is true or `LoadedFolders[name]` is non-null. This applies to the initial prefix+suffix check and to each numbered candidate tried in the loop. This probably assumes the `LoadedFolders` indexer returns null for a missing key instead of throwing, and that needs confirming. Tests should cover two cases. First, a unique name is generated while a loaded folder already holds the base name. Second, a move runs where the parent walk reaches a null folder.